In the finance Excel export, the two packed booking sheets have their contents swapped. The data packed per month ends up in the general packed sheet, while the monthly sheet gets the other data. Each sheet should hold the data its name promises, so bookkeepers can trust them.

Today the export method calls AddFibuBuchungenVerdichtet with responsePackedMonthly and AddFibuBuchungenVerdichtetMonatlich with response. So the monthly-packed result goes into the sheet meant for the general packing, and the monthly sheet is built from the other response. The existing test locks this mistake in. It reads the sheet "Verdichtet, Zhlg. tgl." and expects the invoice rows marked "monatlich verdichtet". The simplest fix is to swap the two arguments so each writer gets its matching response. Renaming sheets or swapping the method bodies would only hide the mix-up and could disturb column layouts that each method probably sets up.

The test then needs to read the monthly sheet, "Verdichtet mtl., Zhlg. tgl.". It should still expect 1100>3200 and 1100>3400 as "monatlich verdichtet" and the payment 1020>1100 as "verdichtet", because payments stay packed per day. I assume AddFibuBuchungenVerdichtetMonatlich creates that sheet name, but I still need to check it. Checking the general packed sheet's content as well would pin down both sides of the swap.